The game controller's method that shows the "MISS!"/"BLOCK!" popup is misspelled as createBlcokEffect, and the same typo is repeated at every hit handler that calls it. We want it spelled correctly everywhere so the code reads clearly and is easier to search.

In the enemy mouse's hit handling, each branch shows feedback through CGameController.Instance().createBlcokEffect at the cube's position. The branches are the random-anti miss, the ANTI_ANIMALS skill miss and the helmet block, and the labels are "MISS!" or "BLOCK!". The name is a typo. Fixing it means renaming the method on CGameController and updating every caller together, since a caller left on the old name would no longer compile. Beyond this file, callers include the fork, the hose splash, the platform and the stone script. I'll still search the whole project for any others. I'm renaming rather than keeping an alias with the old spelling, because an alias would keep the typo alive.

Only the name changes. The arguments, the "MISS!" and "BLOCK!" strings, the collider disable, the 0.8f cantHitCounting value and the HitOnce/WaterColor calls all stay exactly as they are. No new test is really needed: a clean build is the check. A quick play-through that triggers a miss and a helmet block should still show both popups.